When staff press To POS in the scheduler's booking popup, the booking is saved and the popup closes, but nothing reaches the till. That applies to new bookings and to edits of existing ones. The booking the popup just saved should go straight onto the POS, with the till brought to the foreground, so staff can take payment without finding the booking again.

The scheduler opens the booking popup modally in two places: one calls NewBooking for a new booking, the other calls EditBooking for an existing one. In both places the scheduler does nothing further once ShowAsDialogue returns, so pressing To POS in the popup saves and closes it and then gets lost. The popup records the request in ToPosOnClose and keeps the saved booking's id in BookID. The scheduler already sends bookings to the till from its own To POS button, using a Poke_Bookings poke with PokeForm to eNxForms.NxPos and toForeGround. I will reuse that route through one small helper and call it right after both dialog calls, so the new and edit paths behave the same. The popup should not reach into the POS itself. The scheduler owns the refresh timer and the window focus, and the popup is only a dialog.

The helper acts only when ToPosOnClose is set and DialogResult is OK. A cancelled popup, or one closed without To POS, must not post anything. The test drives BookInPopup with a new MASSAGE60, which gets PLU 310 in the test data. It presses btnToPos_Click, then checks that the open PosForm's transaction has a single line at PLU 310 with a total of 120 including tax.